On non-Windows hosts, relative link resolution and "is this path inside that folder" checks break because paths are glued and compared with backslashes only. For example, a NeeS table-of-contents link like "m2/overview.pdf" is not recognised as covering the file it points to. These path operations should work with either separator on any OS.

Right now the containment check appends a backslash to `context` and then does a case-insensitive `StartsWith` on the raw strings. So if `path` uses forward slashes, or the context uses them, the match fails even when the file really sits under that folder. The combining helper builds `strPath1 + "\\" + strPath2` and either returns it or passes it to `LocateFile`. On Linux or macOS a backslash is just a character in a file name, so the result never points at a real file. That is probably why a link like "m2/overview.pdf" in a TOC is never matched to the actual file.

I want a small fix, not a rewrite onto `Path.Combine`. The existing code relies on backslash handling, such as the `Substring(3)` stripping of leading "..\" segments. So I keep backslash as the internal separator. For the comparison, I turn forward slashes into backslashes on both sides. For the combined result, I map backslashes to `Path.DirectorySeparatorChar`, which does nothing on Windows. Mixed separators inside `strPath2` still need a look.

A test should build a sequence with a subfolder and a TOC that links "cover.pdf" and "m2/overview.pdf", run the NeeS rule, and expect exactly one missing-link finding, for m2/summary.pdf.